When the server runs under a culture like Finnish (fi-FI), the order_date sent in Billdesk create-order requests comes out with the wrong time separators. The gateway expects a fixed "yyyy-MM-ddTHH:mm:ssZ" timestamp, so the date must be the same whatever the server's regional settings.

Both create-order paths in this controller build order_date with DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ") and no format provider, so the current culture is used. In a custom format string, ':' is the culture's time separator, not a literal colon. Under fi-FI that separator is a period, so the timestamp no longer matches the shape Billdesk wants. A culture with a non-Gregorian default calendar could also change the year. Passing CultureInfo.InvariantCulture fixes both. I could escape the colons instead, but that leaves the calendar problem. The "s" and "o" standard formats don't produce exactly this shape. So I keep the format string and only add the provider.

This file needs System.Globalization imported; I still need to check whether it already is. The admin TestCreateOrder action builds the same field and needs the same fix, plus the import. Tests should switch the host to fi-FI and check that order_date matches the strict pattern of four-digit year, colon-separated time and a trailing Z. This applies to the connectivity test, the plain create-order path and the child-window path.